The registration page sends its notification email through an SmtpClient that is created and never disposed. Connections can linger after each submission. The client should be released once the send finishes, and also when the send throws. The abstract-submission form has the same problem.

Right now the registration handler builds the email body, creates a System.Net.Mail.SmtpClient with network delivery, credentials and a 20000 ms timeout, and calls Send. The client is never disposed. SmtpClient implements IDisposable and keeps a connection to the server, so each submission leaves that connection waiting for the finalizer. If Send throws, which skips the redirect in bSubmit_Click, nothing cleans up either. A using block fixes both paths. It disposes after a successful send and while the exception is on its way out, and the exception still reaches the caller, so the missing redirect on failure stays as it is. A try/finally would do the same job with more code.

The abstract-submission handler has the same pattern, so I'll make the same change there. The existing comments move inside the block. A test should check that a successful send still redirects and that a failing send still throws out of the handler.